Two gameplay tuning values in the being code are hard-coded: how many years a being ages on each yearly tick (5), and the odds that a badly wounded being gets an infection during combat (1 in 8). Designers want both tunable from the central gameplay constants, without hunting for literals.

Right now the yearly aging step adds a literal 5 to mBeingSaveState.YearsOld and then compares the result against getBeingType().getDeathYearsOld(). Separately, in the damage path, when overHalf is true and mHealth is below 0.75, a roll of range(0, 8) equal to zero queues a delayed Infection condition. Both numbers are game-balance knobs buried in logic. Since other balance values probably already live on GameplayConstants, I'll move these two there as well rather than exposing them on BeingType, so they stay global and are edited in one place.

The constants need to be added to GameplayConstants with the current values (5 and 8) so behavior stays identical. The range bound needs care: I should check whether range's upper limit is exclusive, because that decides whether 8 really means a 1-in-8 chance. A value of 0 or 1 would make the roll break or always hit. Tests should pin the aging step against the death threshold and the infection roll at the current defaults.